The dungeon has no story notes that are placed on a floor and found by walking to them, so players only ever get item, pickup and door notes. Two story notes should be added at fixed spots on floor 0. Also, finding a note that belongs to a picked-up item should make that note the one displayed, instead of leaving the display unchanged.

The note list is built from a series of `notes.Add` calls. Item notes use -1 as their floor, the rare coin note uses a `BASE_NOTE_ID_VALUES` point, and door notes are keyed by `Point.Zero` plus a floor of -50 plus the key needed. None of them sits at a real map position on a real floor. I am adding "Old Note" at (39, 5) and "Torn Note" at (38, 29), both on floor 0 with `CATEGORY.STORY` and ids 0 and 4. I'm assuming those coordinates are walkable cells and that ids 0 and 4 don't collide with other story ids. Both assumptions still need checking against the map and the other story notes.

The lookup loop calls `note.isThisNote(position, floor)` and returns the first match without side effects. For item pickups, the caller probably then has to set the displayed note itself, or it never does. Setting `setNote` inside the lookup when `floor == -1` keeps that behaviour tied to the item path. Floor-based and door lookups still only return the note. A test should check that a -1 lookup changes `setNote`, that a floor 0 lookup at (39, 5) returns "Old Note" and leaves `setNote` alone, and that a lookup with no match still returns null.